The new-job wizard has no working Winning Attributes step. An employer writing a job cannot pick the position's winning attributes, put them in order, and save them before going on to Personal Characters. The choices and their order should be stored, shown again in that order when the employer comes back to the step, and appear on the job specification.

The wizard page for this step should list the winning attributes for the job's position name and let the employer move them into a selected list in order. The list script packs the picks into a hidden field as "sid#text***" entries. On Next, the page should replace the position's rows in PositionWinningAttributes, keeping the order in OrderInList and splitting Percentage equally, then redirect to PersonalCharacters. Delete-then-insert is simpler than diffing the old rows against the new ones, and it handles reordering for free. When the page reloads, the chosen items need to go into lstSelectedWinningAttributes in their stored order and be dropped from the offered list so nothing shows twice. An empty hidden value just clears the rows.

The test should go through the real flow. Start a Sales Manager job and check that an expected attribute is offered. Post two picks in reverse order, which pins the redirect to PersonalCharacters and that sid 1 is stored at OrderInList 2. Then reload the step and check the option order inside the selected list. Finally, check that JobSpecification shows both descriptions, which proves the saved rows reach the summary.